When the start screen is loaded again, the volume sliders in that scene no longer change what is heard. They save the new level, but the music and ambience keep playing at the old volume. Moving a slider should adjust the sound that is actually playing, however many times the menu has been reopened.

SoundManager is a singleton that survives scene loads. Loading StartScene again creates a second copy, which is thrown away, but that scene's sliders are still wired to it. The sliders end up calling SaveVolumeChange on the copy. The method writes the value to PlayerPrefs and then calls SetPlayerVolume and SetAmbiencePlayerVolume on itself. Those two calls adjust the copy's audio sources, or nothing at all, so the music and ambience that are actually playing stay at the old level.

The smallest fix is to send those two calls to Instance, which owns the players that are really playing. I keep the PlayerPrefs write where it is. Re-wiring the sliders onto the surviving instance is another option, but it is more work and easier to get wrong. The unused EventSystems using can go.

The test reloads StartScene and checks that exactly one SoundManager remains. It then moves that scene's MusicVolume slider and checks both the stored pref and the new music volume.